The generated controllers are cluttered with explicit casts that do nothing, such as casting an already typed perspective value to its own enum, a bool expression to bool, or a long to long. This noise hides what the code does. The casts should be removed without changing any behaviour.

In the PartnerCompanyCreation controller, the model is built with a ternary. When `_currentPerspective` has a value, that value is cast to `PartnerCompanyCreationPerspectiveEnum`. Otherwise it falls back to `PartnerCompanyCreationPerspectiveEnum.Portal`. The Portal fallback matters because the comment says only that perspective is recognised by the page and package id switches. The cast is probably redundant, since `_currentPerspective` looks like a nullable of that same enum. I still need to check its declared type, because if it is an int or some other enum, dropping the cast would fail to compile or change the conversion.

I am keeping the ternary rather than rewriting it as `??`, so each edit stays as small as possible. I am also making the same cleanup in sibling controllers (Network, PartnerCompany, the quick previews, PublicOperationManagement, and grid and index code). In the quick-preview cases that fall back to a literal 0, the ternary's type has to be checked as well. A compile plus a test that a null perspective still produces Portal should be enough.